The add-in is littered with explicit casts that do nothing, such as casting GetNamespace("MAPI") to NameSpace or casting dataset results to TEDataSet or string. They add noise and hide the real types. Remove these casts across the add-in without changing any behaviour.

In the settings form, both PluginSettings_Shown and button1_Click cast the result of ThisAddIn.oPlugin.oOutlook.GetNamespace("MAPI") to NameSpace. That call probably already returns NameSpace through the Outlook interop, so the cast is a no-op that only clutters the code. The same pattern shows up elsewhere. CreateDS results are cast to TEDataSet. GetFieldValue and GetFieldANSIValue results are cast to string. DSRecordCount is wrapped in Convert.ToInt32. I want each of these gone, not replaced by var or by a helper, so the declared types stay visible.

The one risk is a cast that actually does something. If GetNamespace returned object, dropping the cast would stop the build. So I'll check each member's declared return type in the interop and EConnectProxy assemblies. A clean build is the test. Runtime behaviour shouldn't change, and the two form handlers should still resolve the calendar folder from the stored EntryID exactly as before.